Holding the analog control steps only once. After the start delay it should keep stepping at the increment interval until released or the limit is reached, and releasing it at either stage must still cancel the stepping.

In hold, the code takes one step under the _semaphore lock and, if room remains, starts a one-shot timer for the startTimer delay with the current ticket captured. When that fires, the callback returns if ticket != _ticket, then calls invalidateTimer and builds a repeating Timer at Math.Max((int)incrementTimer, 1) ms. The repeating Elapsed handler probably checks the same captured ticket. invalidateTimer probably advances _ticket as part of cancelling, so that handler sees a stale ticket and returns on every tick, and the repeat never runs.

I want to keep invalidateTimer, because it disposes the one-shot timer and bumps the ticket, which is what lets Stop cancel. So right after the call I refresh the captured ticket from _ticket, and the repeating timer runs under the ticket that invalidateTimer moved to. A later Stop still bumps _ticket past it, so cancellation works at both stages. I also update the comment to match. A test should hold past the start delay and expect several steps, then stop and expect no more, covering a stop during the delay too.